The property-tree type that every settings and object class returns from buildTree is still called LORRAVIAPropertyTree. The interfaces around it are already named IRFCProperty…, so the tree type should carry the RFC name too. That keeps the property-editor API consistently named across the codebase.

In this settings class, the virtual buildTree and the protected virtual buildAnnotationTree each declare LORRAVIAPropertyTree as their return type, and each constructs a bare one with this as the owner. The interface buildTree satisfies is IRFCProperty, and its neighbours are IRFCPropertyBuildTableSpecifically and IRFCPropertyTypeBuilder. So the tree type is the odd name out, and it is being renamed to RFCPropertyTree. Because buildTree is virtual and derived classes override it, the return type has to change in the base, the overrides and the interface declarations all at once, or the overrides stop compiling.

I'm keeping the rename narrow. Related names such as LORRAVIAPropertyNode and eLORRAVIAPropertyTreeFilters are used next to the tree in other classes, and I'm leaving them alone. Behaviour does not change: the methods still return an empty tree owned by this object.

Some XML doc comments still say LORRAVIAPropertyTree in their returns text, and those probably need a look. The remaining users of the old name, along with the class definition itself, are in files I haven't opened yet, so I still need to check them. A full build is the real test. After that, a quick check that an overriding buildTree still returns a tree owned by this object is enough.